In the wizard for registering a Bietergemeinschaft, two things go wrong. First, a selected cooperation member can be given a share (Anteil) that is not a number, and the wizard still moves on. Second, if the user goes back and picks a different lead bidder, the member picked earlier stays flagged as Hauptbieter too. The wizard should reject non-numeric shares with a clear message, and it should keep exactly one lead bidder.

The page-change handler already validates the member-selection step and cancels with a Msg.Show warning when something is missing. But it never checks that each selected entry in SelectableMandantenList has a numeric Value1, so text like "abc" gets through as a share. I'll add another else-if branch next to the existing check. It shows an exclamation box ("Fehlerhafte Angaben" / "Anteil ungültig") and sets e.Cancel. For the test I'll use a small static helper that tries Convert.ToDouble and treats FormatException, InvalidCastException and OverflowException as "not a number". I catch only those types so other errors are not hidden. Convert.ToDouble(null) returns 0, so an empty Value1 that is really null probably passes. An empty string fails. Parsing also follows the current culture, so a comma or a dot may be read differently. Tests should cover a selected row with text, a row that is not selected but holds text (it must not block), and a valid decimal.

For the lead flag: on the step from bgPath3 to bgPath4 the code sets IstHauptbieter on KopfList.SelectedItem and never clears it on the others. Going back and choosing again leaves two leads. Before setting the flag I'll reset it to false on every entry of NewMandant.BgMitglieder, and I'll fix the comment that describes the old behaviour. A test should pick A, go back, pick B, and expect only B flagged. The name and address copy still runs only when Anzeigename is empty.